Calling Remove on a character set with an empty string should change nothing. Today it quietly strips every white-space character, so a set holding a space loses it. The call should leave the set as it was. The character-set behaviour is also thinly covered by tests, so slips like this go unnoticed. I want tests for the following:
- the built-in sets, and adding, removing, checking and copying characters;
- setting a language;
- the cases the set refuses, including whether their error messages name the language or character involved.

In CharacterSet.Remove, the set drops characters by splitting m_Charset on characters.ToCharArray() with RemoveEmptyEntries and then joining the runs that are left. That works for any non-empty input. When the input is empty, String.Split gets an empty separator list and treats it as "split on white space". So Remove("") removes spaces, tabs and other white space from the set instead of doing nothing.

I will guard the empty case where the runs are computed. When characters.Length is zero, the runs become just the whole m_Charset, and the rest of the method continues unchanged. I could return early instead, but then any work the method does after joining the runs would be skipped. Keeping a single path is probably the safer choice. I will also update the comment beside the split so the reason for the guard stays visible.

The tests need to pin this down. Starting from CharacterSet.Digits:
- It reports IsKnownCharacterSet and Language.WesternEuropean.
- After adding "b a", it contains 'a', ' ' and 'b', and it is no longer a known set.
- Remove("") keeps the space.
- Remove("a") drops 'a' but keeps 'b'.
- Copying CharacterSet.UpperCase through the constructor gives an equal set.
- Setting Language to German is reflected in GetMultipleLanguages.

A second test covers the refusals, each throwing InvalidOperationException:
- Switching Digits to Japanese fails with "Japanese" in the message, and the language stays WesternEuropean.
- Adding "a" to a Japanese set fails.
- Adding a Greek set to a fresh set fails with "Greek" in the message.
- Adding 'q' to a Greek set fails with the message quoting 'q'.

I still need to check that the existing code actually produces these messages.